On Mono, the Word preview export lays out report columns wrongly. The padding that the code works out between columns, where text is measured with the page unit set to millimetres, comes from Mono's 96-per-inch pixel measurements. Those numbers are then compared against column positions in millimetres, so spacing is too small or is skipped. The result is that values in the .doc output, such as the customer name, dates and amount in the super-rabat report, are not separated as they should be. The layout should come out the same on Mono as on Windows.

In the export module, the column-spacing logic builds a Font per column and calls _ObjG.MeasureString for several things. It measures a single space to get the unit width _nVelBesedila. It measures the accumulated text _sDodatniStolpci, the minimum word _sBesednaMIN and _oldaSpremenljivkaDodatniStolpci. Those widths are compared against differences of the "cxc" column positions, and _Spc is derived as the gap divided by the space width plus 0.5. The underscore filler in 3-point Arial is measured the same way. Every one of these comparisons assumes the measured size is in the same unit as the cxc values.

The cause is a Mono quirk. HiBrowseModul already documents it: Mono measures text in pixels of 96 to the inch even when the page unit is millimetres. It already has _VEnotahStrani, which rescales a SizeF by 25.4/96 under exactly that condition: the Mono runtime is present and PageUnit is Millimeter. Otherwise it presumably returns the size unchanged. Because all values on one line of arithmetic are inflated together, ratios such as _Spc are partly self-consistent. The comparisons against cxc differences, and the subtraction from them, are not. So the "is there room" checks fail and the padding is wrong.

I don't want to copy the conversion here or scale only the final _Spc. The helper already exists and carries the exact runtime and page-unit check. So I wrap each MeasureString call in this code with _VEnotahStrani, including the space, the "_" filler and the three widths in the "D" branch. That keeps everything in millimetres. Outside Mono, or when the page unit is not millimetres, the helper should leave values as they are, so Windows behaviour should not change. That still deserves a glance at the helper's fall-through. _VEnotahStrani is Private in HiBrowseModul, so it has to become Friend to be callable from Exporti_KNJ. I'll wrap every call in these branches so no mixed units remain.

For tests, the export test should switch to a report whose columns exercise this padding. P_SUPERRABAT with a date condition fits. For the .doc output it should match name, from-date, to-date and amount separated by one or more spaces, which pins that padding is present. Its other asserts change with it: dates, the č character read as Windows-1250, and totals. The dd.MM.yy short-date pattern set at startup affects how dates print in the .doc. So the test expectations rely on it, and that's a separate change to keep consistent.